In the two routines that walk a backslash-separated path down from the PST store's root folder, the variable that tracks the folder we are currently at is named `hasChildren`. That reads like a boolean flag asking whether a folder has subfolders, not a folder reference, so anyone reading or changing the lookup-or-create logic is misled about what it holds. The variable should be renamed in both places so its name says it is the current folder in the walk. Behaviour must not change: same folders found, created and returned.

Both routines split a path on backslashes and start a variable at `pstStore.RootFolder`. For each part they call `EnumerateFolders()` on it and compare each child's `DisplayName`. On a match they point the variable at that child. If nothing matches they replace it with the result of `AddSubFolder`; in the second routine that call also takes a `FolderType` string chosen earlier. The variable is the cursor of the descent. The first routine assigns it to `pstFolder` at the end. Its name, `hasChildren`, suggests a boolean or a "has subfolders" check, and that works against the comments explaining which folder is returned when a step throws.

I'm renaming it to `currentFolder` in both routines and touching nothing else. The two loops are near copies, and pulling them into a shared helper is the obvious next step. But the second routine's type-selection branch sits inside the not-found case. A helper would need either a callback or a precomputed type, and that is a behavioural refactor I don't want to bundle with a naming fix. Each variable is local to its own routine, so nothing outside either one refers to it. I only have to catch every use inside: the declaration, the `EnumerateFolders` call, the assignment on a match, the `AddSubFolder` assignment, and the final `pstFolder` assignment in the first routine. A missed one would fail to compile, not misbehave silently.

The rename leaves existing quirks as they are: the last sibling with a duplicate name wins, and the `pstStore != null` check comes after `RootFolder` has already been read. A test should confirm that resolving an existing nested path returns the same folder as before, and that a missing part is still created with the expected type.